Several UI scripts use local variable names that don't describe what they hold. In the pet grooming screen, for example, the marker object the pet snaps to is called `mang`. We want these names to say what they hold, so the setup code reads clearly. Behaviour must not change.

In the grooming setup, `GameObject.Find("PfMarker_PetGroom")` is stored in a local called `mang`. The pet's position and rotation are then copied from it. The name says nothing about what the object is, and anyone reading the scaling and placement code has to look back at the Find call to work it out. I'll rename it `petMarker`, the role the object plays. I'm renaming rather than restructuring: the Find call, the order of operations and the pause of `PsPet._DirtyTimerPaused` all stay as they are.

The same cleanup goes to the other scripts with unclear locals. `mManager` in build mode becomes `managerObj`. `stem` and `_CommonLevel` in the ball-play screen become `commonLevel` and `mToolbarObj`. `boneParentNameh`/`pathh` become `parentBone`/`headPath`, and `variDecorItem` becomes `decorItem`. Since these are pure renames, all a test needs to pin down is unchanged behaviour. After grooming opens, the pet should sit at the marker's position and rotation, scaled to `_PetScale`. It's also worth checking that no other script or inspector binding relies on the renamed field in the ball-play screen.